The alliance tests cover gifts and other features reached from the alliance dialog, but nothing covers alliance technology. No test checks that opening donations from the alliance dialog lists the tier's researches with their names and progress. None checks that the marked research is shown or that marking another one sends the right request. None checks that a donation sends the chosen option, or that the donation ranking lists the donors. Without these, a break in the tech flow goes unnoticed. Tests should pin down this behaviour end to end, driven the way a player would drive it.

The existing tests use the AtHome helper to open the alliance dialog. They use Opened<T> to fetch whichever dialog comes up, and CityJobTests.Sent to capture the hashtable sent for a named request. The gift test reads sent["gift_id"] this way. Alliance tech is reached through dlg.OnDonationPressed and fills its grid only after the researches arrive. So I need a small helper that presses donation, finds "panel/allianceGrid" on the AllianceTechDlg, and waits with BootTests.Until for the two AllianceTechSlot children. Both new tests need the slots, so the helper keeps them short.

The first test asserts what the fake data probably provides. Slot 0 is "March Size" at "350/1000" and is unmarked, and slot 1 (Gathering) carries the mark. It then calls OnMarkClick on slot 0 and checks that "AllianceTech:mark" carries research_id 14101. The second test taps slot 0 through UICamera.Tap rather than calling a handler directly, so the tap path itself is covered. It checks that the second donate option shows "500", then sends donate and checks index 1 and research_id 14101. The index has to be the item position, not the value.

Before opening the ranking I close the donate dialog and the tech dialog, then advance a frame so the next Opened<T> doesn't pick up a stale dialog. The ranking popup also fills asynchronously, so I wait for two AllianceDonateRankItem rows and then check that the first donor is "Brenna". That pins the order as well as the count. The exact values depend on the test fixture data, which I still need to confirm matches these expectations. No production code needs to change.